When the car's movement code runs without a pin (nothing tethering it), the tethered speed calculation reads the pin's position and throws a null reference, breaking movement. A missing pin should work, with the car moving at the base 1x tether speed multiplier.

In Car, the movement code computes a speed multiplier from rope length. It takes the xy distance between pin.transform.position and the car, maps 1.5 to 4.5 units onto 0 to 1 with InverseLerp, and lerps the multiplier from 1 to 1.5. Nothing checks that pin is set, so a frame where the car has no pin dereferences null. The dependency on a pin is probably hard to see from the surrounding direction logic.

The smallest fix is to treat a missing pin as zero rope length. InverseLerp clamps anything at or below 1.5 to 0, so no pin gives exactly the 1x multiplier, the same as a short rope. I could instead skip the whole tether block when pin is null. That would mean touching the direction logic above, and the fallback speed would be less obvious. Defaulting dist to 0f keeps a single code path. I'll extend the comment to say that no pin means 1x. A test should drive the car with pin cleared and check that it doesn't throw and that the multiplier is 1.